The read-only policy's predicate names read backwards and name the wrong operations. A `Can…` predicate that returns true actually refuses the call. Open-file and open-stream gate folder and link creation, and set-properties gates content changes. Callers should be able to read a policy and know what it refuses.

In `ReadOnlyFileSystem2`, each check throws `FileSystemIsReadOnlyException` when its predicate returns true. `CanOpenFile` guards `CreateElementNode`, `CanOpenStream` guards `CreateTextNode`, and `CanSetProperties` guards entry and property changes. The inverted names led to misreadings: comments in callers talk about "refused" and "denied" while the code returns the negation. I am renaming the predicates to `DenyCreate`, `DenyDelete`, `DenyCreateFolder`, `DenyCreateLink` and `DenySetContent` so the name matches both the truth value and the operation guarded. I considered flipping the semantics instead so that true permits. That would change every caller's logic, while a rename keeps behaviour identical.

This wrapper keeps its lambdas returning false. Its comment claims it rejects everything, but under deny semantics false refuses nothing, so that comment and its intent still need a look. The rename must also reach `ThisPcNode` and the `ReadOnlyFileSystem.ReadOnlyBehavior` users, including mapping `CanConnect`/`CanListen`/`CanOpen` onto the new names. Tests should pin three things: each predicate returning true throws from exactly its operation, false lets the call through, and a create event whose node has no parent is refused regardless of policy.